In the pause and resume methods of PauseAnimation, the loop counter is called `num`, which says nothing about its job. It walks the animation states and picks the matching slot in the saved `speed` array. Rename it so the code reads clearly, with no change in behaviour.

Both PauseGame and ResumeGame enumerate the component's animation states through UnityRuntimeServices. For each state, PauseGame saves the current speed into `speed[num]` and then sets the speed to zero. ResumeGame writes `speed[num]` back. Either way `num` starts at 0 and goes up by one per state. The two methods only work together because each state ends up at the same position in the array, so the counter's real role is an index into `speed`. The name `num` hides that pairing. I'll rename it to `index` in both methods, so the matching positions between save and restore are obvious at a glance.

This is a rename of local variables only. The loop structure, the Coerce and Update calls, and the order of save, zero and restore all stay the same. The existing comment already warns that calling PauseGame twice overwrites the stored speeds with zeros. That behaviour is untouched here and is outside this change. Nothing outside these two methods refers to the locals, so no other code has to change. A test only needs to confirm that pausing and then resuming restores each state's original speed, which should pass exactly as it did before.